In the banks window, the "Cheques" print menu item does nothing: there is no way to choose and print checks for the selected bank account. The fund reports (expenses and transactions per project) can also print an "al" cut-off date that does not match the date the user is working with for the session. Clicking that menu item should open check selection and printing for the selected account, and both fund reports should show the session's cut-off date.

Right now nothing handles ChequesToolStripMenuItem. Clicking it does nothing. I'll add a click handler. When dgvLista has a selected row, it builds a CuentaBancaria from that row's "id" cell and opens SeleccionarChequesImprimir as a non-modal window with the title "Imprimir Cheques". With no selection it simply does nothing, unlike Fondos_GetReportParameter and bajarArchivoOriginal here, which read SelectedRows(0) without checking. Probably I should also check whether the grid can be showing funds instead of accounts when this menu is enabled, since fund rows carry their own "id".

Fondos_GetReportParameter serves GastosPorProyecto and TransaccionesPorProyecto. It fills "al" from Me.al_reporte, the same field the bank report handler just above uses. That field is probably set only by the bank-account report flow. So a fund report printed first, or after other work, gets a stale or default date. The fund reports should follow the session's cut-off date, so I'll use Sesion.fecha_al there and leave the other handler on al_reporte. Adding a prompt for a date would be heavier than these reports need. The codigo, nombre and contacto parameters stay as they are.

While in this file I'll also clean up bajarArchivoOriginal. It builds a SerieVenta from the selected row's id and then never uses it. That is a sales-series object built from a bank row, which at best is wasted work and at worst may fail on lookup. The method only needs the tipo ("cheques" or "transacciones") and the formatos query, so I'll drop that line.

A test should pin down three things. The Cheques item opens the dialog for the selected account and does nothing when no row is selected. Both fund reports print Sesion.fecha_al formatted dd/MM/yyyy. Downloading the original format still writes the right file.